The text settings screen builds both the "Font Size" and "Line Padding" spinners from one shared list of values covering 2 to 12, but that list is named `paddings`. When the font size row reads its choices and parses the selected entry from a list named for padding, it looks like a copy-paste slip, and the next person to touch it may "fix" it wrongly. The list should get a neutral name that fits both uses. Behaviour must stay exactly as it is.

Right now one list of strings, "2" through "12", feeds two spinner rows added to `Resource.Id.textsettingsview2`. For each row, the starting position comes from `IndexOf` on the current `FlowsheetOptions` value turned into a string. The callback parses the string at `spinner.SelectedItemPosition` back to an int. The comment above already says the list serves both font size and line padding. It also says a value outside the range is not found and gives -1. The variable name `paddings` contradicts that comment and makes the font size row read as a mistake.

I am only renaming the list to `sizes` in all seven places it appears. I am not splitting it into two lists. Two identical lists would mean keeping two ranges in step, and nothing suggests font size and padding should differ. The code and comment clearly mean one list for both. Every reference lives in this one method, so no other file needs to change. The comment can stay as it is, since it never names the variable.

The behaviour does not change at all. The same values, same order, same `IndexOf` lookups and same parsing remain. This includes the existing -1 case for a stored value outside 2 to 12, which I am not touching here. No new test is needed. If one exists, it should confirm that picking an entry in either spinner still writes the matching integer to `DisplayCornerPropertyListFontSize` or `DisplayCornerPropertyListPadding`.